ServiceTimes should use the message names from the shared service message definitions rather than private copies. When the session changes, a TM simulation message arrives or the comparison-car data changes, each event should go to the handler that does the real work, so the lap-time rows stay in step with the rest of the client.

Today the constructor fills ProcessActions with Msg* constants and maps MsgSessionChanged, MsgTmSimulation and MsgDataCmpCars to three thin OnReceived* handlers. The sibling services are moving to a static import of ServiceMsg. This file also needs that import so the Msg* names resolve against the shared definitions. A static import keeps every registration readable as it is, which is better than qualifying each constant. The three registrations should point straight at OnRebuildLaptimes, OnReadyStartManualChanged and OnRaceItemsDeleted, not at pass-through wrappers.

Rebuilding lap times on a session change is an obvious fit. The pairing of MsgTmSimulation with OnReadyStartManualChanged, and of MsgDataCmpCars with OnRaceItemsDeleted, is less clear from the names, so I still need to check what each handler does with the message payload. Each target has to match the signature that ProcessActions expects. The old OnReceived* methods may become unused and need a look. A test should send each of the three messages and confirm that the intended handler runs and that the laps are updated as expected.